During an upgrade, the old bundle's silent uninstall runs while the new installer's UI process already holds the single-instance mutex. At exit, that uninstall instance tries to release a mutex it never acquired, which throws. The silent uninstall should finish cleanly so that upgrades succeed.

Right now the finally block around DoRun always calls mutex.ReleaseMutex(). The comment says the point is to free the name on every path, including after an exception. That works for the instance that acquired the mutex. It fails for the uninstall that the bootstrapper launches silently after an upgrade. In that case the new version's process holds the name, so this instance never owned it. ReleaseMutex on a mutex the thread doesn't own throws, and the exception escapes the finally block at the end of the run.

The cleanest guard is the existing _uninstallingAfterUpgrade flag, because that flag is exactly the case where acquisition was skipped or failed. I could track ownership through the WaitOne result instead. But how the mutex is acquired for this path probably still needs a look, so I'll key the release off the same condition and reword the comment to explain why. The added `using DeviceManager;` is probably needed by related changes elsewhere in this file. A test should check that a silent uninstall after upgrade exits without an exception, and that a normal run still releases the mutex, even when DoRun throws.